Our shared string utility class has method names that say nothing, like `DO`, `kD`, `Ht`, `g` and `wC`. Every call site, including the FTP path handling, directory listing filters, entry attribute parsing, URL parsing and MDN message-id code, reads as noise. Reviewers cannot tell at a glance whether a call takes a substring, splits, parses or tests for empty. That slows review and invites misuse. Please give these helpers names that describe what they do and update every caller. Runtime behaviour must stay exactly the same; this is readability only.

In this file the path helpers lean on `StringHelper` throughout. `CombinePathAfterPrefix` strips `curDir` from the front of `path` with `DO(path, curDir.Length)`. If the remainder starts with "/" or "\\", it drops that character with `DO(path, 1)`, or sets the path to "" when that character is all there is. The normalization routine splits on "/" with `g(path, "/", true, false)`, then rebuilds the result. If the input did not end in "/", it trims the trailing character with `kD(resultPath, 0, resultPath.Length - 1)`. The LIST/MLSD/MLST branches cut the directory at `ls` with `kD` and `DO` to get a wildcard name. `ParseEntryAttributes` splits on ";" and "=" with `g` and reads `nlink` through `wC`. From the call sites I read `DO` as "substring from index", `kD` as "substring between start and end", `Ht` as "null or empty", `g` as "split on any of these characters", and `wC` as "parse a 64-bit integer", which callers then cast to int.

The need is purely about naming. None of these calls is wrong, but every reader has to work out what the helper does from context. That is risky in code full of off-by-one arithmetic, like `path.Length - (curDir.Length - dirPath.Length)`. I want the names to carry the meaning: `SubstringStartingAt`, `SubstringBetween`, `IsEmptyOrNull`, `SplitOnAny` and `ParseInt64` here. The other files use `SplitBySeparator`, `CopyBytes`, `GetUtf8String`, `EncodeUtf8`, `NewGuidString`, `GetLatin1String` and `DecodeBase64` for the rest.

The code invites another fix: drop the helpers and call `string.Substring`, `string.IsNullOrEmpty` and `string.Split` directly. I am not doing that here. The helpers may differ from the framework in ways I have not checked, such as bounds handling, null tolerance, or what the two boolean flags on `g` do (probably trimming and dropping empty tokens). Swapping them would risk changing behaviour in path normalization and URL parsing. Keeping the calls and only renaming keeps the semantics identical. I also do not want to keep the old names as aliases. Two names for one method defeats the purpose, and deleting the old ones lets the compiler find every caller I missed.

Edge cases stay as they are, but I should keep them in mind while editing. I keep every argument, including the `true, false` flags on the split calls, exactly as written. The `nlink` parse sits inside a try/catch that keeps the default link count on failure. The attribute parse at `info.Get(i + 4)` has no such guard. Both keep their current error behaviour, and the `(int)` cast on the parsed value stays. In the file-base/extension split, the `i > 0` guard still means a leading dot is not treated as an extension.

The rename touches far more than this file. The URL parser, the FTP session class (command parsing, responses, UTF-8 encode/decode, buffer copying) and the MDN message-id setter all call the same helpers. The `StringHelper` declarations themselves have to change too. I need a project-wide search for each old name, then a clean build to catch any direct call site the search missed; the build would not catch ones reached only through reflection or string lookup, if any exist. That still needs a look.

Tests should pin down that outputs do not move. That means `CombinePathAfterPrefix` with and without a matching prefix and with a lone separator. It means normalization of paths with "/./" and "/../", with and without a trailing slash. It also needs a LIST filter with wildcards and brackets, `ParseEntryAttributes` with a valid and an unparsable `nlink`, and FTP URL parsing with credentials, a port and an IPv6 host.